The second tab of the main window, meant to list the processes running on the machine, does nothing today. Opening it or pressing its refresh button leaves the grid empty, and there is no way to pick a running process and start monitoring it. Users have to type the name and path by hand. The grid should fill with current processes, with readable column headers, when the tab is opened or refreshed. The add button should open the insert dialog already filled from the selected row.

Right now MAIN only handles the monitored-process side, for example the removal prompt that calls Brisi_Proces. Nothing binds the active-process table to DataGridView1. I'll have the refresh click call Posodobi_Tabelo_Aktivnih_Procesov, set DataGridView1.DataSource to Tabela_Aktivni_Procesi and fetch Currency_Aktivni_Procesi from the binding context. Because that routine probably builds a new table on every call, the binding and the currency manager have to be taken fresh each time. Keeping one bound table from startup would leave the grid and Current pointing at a stale object. Columns come from the table, so I'll rewrite their headers by position in English and hide the milliseconds column by name. That depends on the table's column order matching my header list, and that order still needs a look. Switching to TabPage2 can simply reuse the refresh handler.

The add button reads the current DataRowView and passes proces_ime, plus proces_opis and proces_full_path through ToString so null values don't break Vstavi.Napolni, then shows Vstavi as a dialog. A test should start a renamed copy of sleep, refresh, find its row by proces_comp_id, and select that row. It should then confirm the insert and check that the monitored table holds the full path and the status label reads "Monitored applications: 1". Cleanup must kill the leftover process.